The physics statistics records in FrostySdk.Ebx have a misleading cast local in their Equals overrides. PhysicsDeferredQueriesByType and its siblings call it addData, which suggests something is being added rather than compared. Their GetHashCode bodies also copy FNV1Hash.Prime into a short local named p before using it. This is a readability cleanup across these records. The comparison target should read as "the other record", and the hash steps should name the shared prime directly. Equality and hash results must not change at all.

Today Equals in PhysicsDeferredQueriesByType casts obj to the record type into a local called addData. It then compares the five deferred counts (hull, capsule, vertical ray, ray, sphere) pairwise with &&. GetHashCode runs inside unchecked. It declares a const int p set to FNV1Hash.Prime, starts from FNV1Hash.Init, and for each count in declaration order multiplies by p and XORs in that field's GetHashCode. The siblings follow the same pattern: PhysicsImmediateQueriesByType, PhysicsFixedShapesByType, PhysicsCollisionBenchmarks and PhysicsCastQueryBenchmarks. Nothing is functionally wrong. The name addData is just misleading, and p is one more indirection to a constant every record already shares.

I'm renaming addData to other and inlining FNV1Hash.Prime at each step. A const local of a const is substituted at compile time, so the arithmetic and the results are identical. Field order, the seed and the unchecked wrapping all stay as they are. I'll keep the existing comments about wrapping and ordering, since they still hold. I'm not switching to HashCode.Combine or a tuple hash. That would change the hash values, and the doc comments describe the FNV-style order as part of the result. It would also risk diverging from the other records that must stay in step. For the same reason I'm not touching the Equals/GetHashCode field sets.

The same edit has to land in every sibling record so they stay uniform. The cast-query benchmarks probably need their hash body checked as well. A test should pin down that equal records still produce equal hashes, and that GetHashCode returns the same value as before for a fixed set of counts, including large uint values that wrap into negative contributions.